Refreshing a user's tickets currently reports success even when fetching them fails, and the list is left empty with no error to act on. The failure should come back to the caller as an error. Separately, copying one user's data onto another drops the gender, so gender-dependent pricing and validity can be wrong.

refreshBigliettiAsync empties the ticket list and calls getBigliettiAsync. When ticketList.isSuccessFull() is false it still returns a relationshipWrapper with code "200" and message "ok". The caller then sees success alongside an empty list, while k_biglietti keeps its old content. I'll return code "500" and append ticketList.message to the text so the cause is visible. I'm not restoring the list on failure: it stays emptied and the doc comment says so. Callers that only check for "200" may still need a look, so they handle the new error.

The method that copies fields from another utente sets Nome, Cognome, url_immagine, Regione and Citta, but never Sesso. That matters because the price validity check now follows the current user's Sesso, using the male window only for "Maschio", to match getPrezzo. A stale or empty Sesso would pick the wrong window. Tests should check that a failed fetch yields "500" with the store's message, and that Sesso is copied.